The fake SMTP server used by the SmtpTests leaves an accepted client connection open after the test disposes it. Only the listener stops. That connection can keep the serving thread blocked and leak into later tests. Disposing the fake server should end any connection it is serving.

Right now Serve accepts a TcpClient inside a Using block and reads lines from it. Dispose only calls m_oListener.Stop(). Stopping the listener does not close a connection that has already been accepted. If a test finishes while the code under test still holds its socket open, Serve probably stays blocked in a read and the socket stays alive after the test ends. Port 25 on loopback is fixed, so leftover state like this can disturb the next test.

My fix keeps the accepted client in a field, m_oClient, and closes it in Dispose when it is not Nothing. Closing it should make the pending read return or throw, so the Using block ends. Dispose and Serve run on different threads, so the field may still be Nothing, and the Nothing check covers that. Closing twice, once in Dispose and once by the Using, should be harmless, though it is worth checking. A test should pin down that disposing while a client is still connected ends the session rather than hanging.